The scatter-chart controls on the SensorChartForm have names that say nothing about their job. The X-axis series picker is called bodyCombo, the Y-axis picker bodySortCombo, the threshold picker bodyOptionCombo, the wind-reference picker sensorCombo, and the colour-scale picker overlayCombo. These names make the save, restore and reset code hard to read and easy to get wrong, because nothing ties each combo to its state field or to its radio buttons. Please give these combos names that match their purpose. Behaviour and saved state must stay exactly the same.

In the scatter-chart state save, the text of bodyCombo goes into comboBoxScatterChartXAxisSeries, bodySortCombo into the Y-axis field, bodyOptionCombo into comboBoxScatterChartThreshold, sensorCombo into comboBoxScatterChartReferenceSeries, and overlayCombo into comboBoxUseColorScale_Correlations. The radio buttons beside them are already named by purpose: xAxisTower1Radio, yAxisTower1Radio, thresholdTower1Radio, windReferenceTower1Radio and colorScaleTower1Radio. So the combos are the odd ones out. I will rename them to xAxisCombo, yAxisCombo, thresholdCombo, windReferenceCombo and colorScaleCombo. That way each one lines up with its radio group and its state field.

I am doing a straight rename, not adding comments or wrapper properties, because the misleading names sit in every spot that touches these controls. That covers the save block, ClearTower1Selections, the restore loops that match Items by ToString against the saved strings, FillPrimaryItemList and FillSecondaryItemList, the initialisation that clears the items and selections, and the legend code that checks SelectedIndex == 0 on the colour-scale combo. The designer file that declares the fields and wires their events also needs the new names. Any event handlers or other partial files that refer to the old names still need a look, because one missed reference will stop the build.

The state field names do not change, so files saved earlier load the same way. Behaviour should also be unchanged, including oddities like the Y-axis scan starting at index 1 and the threshold text being stored as a raw string. A test should save the state, restore it, and check that each combo gets back the same selection. It should also check that ClearTower1Selections still sets thresholdCombo and windReferenceCombo back to -1.